On Mono, the Recent uploads window shows the upload history wrongly. The saved list comes back from the settings file without its leading line break and with bare LF separators, so entries get merged or miscounted. The window should list each past upload correctly on every platform.

Right now both places in Recent that load history copy My.Settings.uploads straight into all and then split it on vbNewLine. The later code assumes the text starts with a line break and uses CR LF between entries, and count comes from the length of Linx. Under Mono the settings file gives the string back with LF only and no leading break. Splitting on vbNewLine then goes wrong: with a String argument, VB's Split probably splits on just its first character, CR, so there is nothing to split on and the whole list stays as one merged element, and count is off.

Rather than change the splitting and indexing code that follows, I rebuild the string into the shape that code already expects. I split on CR and LF with RemoveEmptyEntries, join with vbNewLine, and put one vbNewLine in front. That handles CRLF, LF and stray blank lines the same way. It has to happen in both places that read uploads. A test should check that LF-only input without the leading break gives the same Linx and count as the normal Windows form.